One test in JobTests, covering saving a server URL, fails or hangs when the app's startup test of the default URL ends in something other than a "Cannot reach dashboard" message. It should only wait for that startup check to finish. Another test declares a text box it never uses, which adds noise.

The first test pumps until lblConnectionStatus starts with "✘ Cannot reach dashboard: ". That waits for the connection test the app runs at startup against the default URL. But it ties the test to the default URL being unreachable. If that check succeeds, or fails with other wording, Pump never sees the prefix and the assertion fails, even though the test is really about trimming and saving txtServerUrl. All the test needs is for the startup check to be done, so it doesn't race with the Save & Test click. I'll wait until the label no longer reads "Testing connection...", with a comment saying why. The risk is that the label might show some other text before the test even starts. It's worth confirming that "Testing connection..." is set before App's constructor returns, or the wait could pass too early.

In the validation test, the phone TextBox is declared but never used. The test only sets message to a blank and expects "Please enter phone and message." So I'll drop the unused phone variable and keep message. The assertions stay the same.